When entering backup mode for a repository fails, the cleanup can undo backup-mode state this caller never set, such as state owned by an operation already in progress. A failed attempt should leave other callers' state alone, reset only its own partial change, and log the error.

Today, any exception inside the try block of the enter-backup-mode path goes to LeaveBackupModeAfterException(orgId, repId, e) before rethrowing. That cleanup is probably too broad. Depending on where the failure happens, this caller may never have changed the status, for example when the repository was already in backup mode or another caller owns it, yet leaving backup mode would still tear that state down. The only spot where this caller actually moves the status is the guarded section that checks IsBackupModeEnabled and then calls SetEnteringBackupMode. So the rollback belongs right there.

I will wrap SetEnteringBackupMode in a try/catch that calls SetBackupModeInactive and rethrows. I still need to confirm that reverting to inactive is correct, since the enabled check just before it means the status was not enabled. In the outer catch, I will drop the leave call and log the message and stack trace with mLog.ErrorFormat, then rethrow. The finally block after the return stays as it is.

The rest of the try block after the status change still needs a look. If something later can throw once entering is recorded, dropping the leave call could leave the repository stuck in the entering state. I should check whether that path is handled elsewhere.

Tests should cover three things. A failing enter must not clear a backup mode that another caller already holds. A throwing SetEnteringBackupMode must end with the status inactive and the exception propagated. The error must be logged.